The GUI effect scripts, starting with the kill-feed item, are hard to read. Their local variables have meaningless names like num, and they repeat redundant chains such as transform.transform. Anyone tuning the animation curves or the timing has to decode what each value means. The scripts should read clearly and keep exactly the same behaviour, so that later fixes are less error-prone.

In GUIKillItem.Update I compute the fraction of Duration that has elapsed since StartTime, using unscaled time. The item hides itself once that fraction passes 1. The same fraction drives curveScale, and localPosition is lerped toward DesPos. The fraction sits in a variable called num, and the position code goes through base.transform.transform. A Component's transform property just returns the same Transform, so the doubled access is plain noise. Initialize has the same doubled chain where it zeroes the position.

I rename num to progress, since that is what it is: normalized elapsed time. I also reduce the chains to base.transform.localPosition. Nothing semantic changes. The comment that mentions num has to say progress too, or it will go stale. The same cleanup is being applied to the sibling effect scripts, so the naming should match theirs. A test should pin down that behaviour is unchanged. The item should deactivate only after progress exceeds 1. The scale at a given elapsed time should still equal vecUnity times curveScale at that progress. Initialize should still leave both localPosition and DesPos at the origin.